When a portrait map is loaded at zone creation and the user agrees to turn it, the survey work view still uses the map's original, unturned size. The canvas ends up portrait while the snapshot is landscape, so the map and drawing area disagree. After turning, the work view should take the turned dimensions.

Today the zone-creation path in the view sets CurrentZone and CurrentSnapshot, adjusts the zone and snapshot lists, and sets ViewMode before it asks the rotation question. A comment there says this is done so the map is already shown when the dialog appears. The work view probably reads its canvas size when the snapshot becomes current or the mode changes. If so, it takes the portrait size, and turning the map afterwards changes MapSize without resizing m_CanvasSize. That leaves the existing Invalidate call redrawing the wrong canvas. Rather than pushing a resize into the work view after the rotation, I'll move the assignments, the list adjustments and the ViewMode change after the rotation block. That way the snapshot is only made current once its size is final. The cost is that the map is not visible behind the dialog, which seems acceptable.

The test has to handle the modal RotateQuestionForm. A timer answers it with Yes from inside its own message loop. Before that, the test loads a 300×600 PNG through LoadMapFile, and with the timer running it calls buttonSurveySettingsContinue_Click. It checks that both the snapshot's MapSize and the work view's m_CanvasSize come out as 600×300.